The main form's Update button does nothing when clicked. A user picks a store database but cannot apply the firearm category update from the window. Clicking Update should check whether the database already has the update. If it is missing, clicking should run the update and write the Combination.txt list beside the database. Either way, the outcome or the error should show in the result box, so a technician can tell what happened without other tools.

Right now the form only fills textBoxDatabasePath from the open-file dialog. buttonUpdate has no Click handler wired in the designer. SDFWork already offers CheckUpdate, which returns "true", "false" or an error text, and SDFUpdate, which returns the customer-information lines followed by a final status line. It also offers handletextfile for the Combination.txt output.

I'll add a click handler and hook it up in the designer. The handler calls CheckUpdate first and stops with a short message if the result is "true". If the result is anything other than "false", it shows that text as an error. Only on "false" does it run SDFUpdate. Each call gets a fresh SqlCeConnection, because SDFWork closes the connection it is given.

SDFUpdate's last line may not be "true", which happens when a step fails. In that case I show the lines unchanged and skip the text file. For this to work, the SqlCe catch in SDFUpdate has to return early with an "Error on Update" line, not fall through to "true". SDFWork joins lines with a bare \n, which a TextBox won't break on, so I convert it to Environment.NewLine. A test should click Update twice. The first click should add the categories, write Combination.txt and report "update is done". The second click should report that the update is already there.